A character whose path start is only supplied after its movement is initialized never heads toward that start. It keeps using whatever target and distances were set up at initialization. Once the search provides a valid start position, the character should move toward it, with distance measured from that point.

The update checks `hasTarget` by comparing `this.entity.Path.StartPosition` to `CharacterPath.InvalidStartPos`. When it is high priority, has a known start and is short of `totalDistance`, it advances `currentDistance` by `speed * dt` and sets `GroundPosition` from `GetPosition()`. But `targetPoint` and the segment's total distance are fixed earlier, at initialization. If the search fills in the start position later, the character still interpolates toward the stale target. So either it never reaches the real start, or it stops at the wrong `totalDistance`.

I want to sync lazily in the update. Whenever there is a valid target and `targetPoint` differs from the path start, I assign it and call `SetupSegment()` so the distances are recomputed. Doing it only on a change avoids resetting progress every frame. This also covers a start position that changes a second time. I'll update the comment about `totalDistance` so it refers to segment setup. A test should give the start late and check that the character ends exactly at it.